The test comments point to labels like "H5", "H6", "B2/B3" and "issue 103". Someone reading the tests cannot look these up in the code, so they add noise. Each comment should describe only the behaviour its test checks, in plain words. The test logic stays as it is.

In this file three test comments begin with tags: "H5:", "H5 in a batch:" and "H6:". They sit over the learned-code theory, ABatchLearnsTheCodesFromTheSelectedOneOn and ATestedCodeIsSentByTheIrModule. The rest of each comment already says what the test checks, so I only drop the tag and fix the wording. "H5: a code learned…" becomes "A code learned…", "H5 in a batch: each press…" becomes "In a batch: each press…", and "H6: testing a code…" becomes "Testing a code…". I keep every other word so the meaning does not shift.

The sibling test files have the same kind of tags, such as issue numbers on class comments and H1, H2, A7, B2 and B3 on test comments. I strip them the same way so the test suite reads consistently. Other test files may carry more tags and still need a look. Nothing executable changes, so no new test is needed. The existing tests only have to build and pass unchanged.